Two things in the kiosk's hardware and service handling go wrong today. If stopping or starting one service throws, the whole pass aborts and the remaining services are never touched. And a device-list line that has the wrong number of '|'-separated fields still launches the disable tool, with no arguments, which just produces a spurious error. Every service should get its turn, and malformed device lines should not run the tool.

In the service loop, each matching ServiceController is stopped if Running or started if Stopped, with nothing around the Stop and Start calls. An exception from one service, such as access denied or a service in an odd state, ends the loop and leaves the others unchanged. I'll put a try around the stop and start branches inside the per-service block and catch Exception. The catch logs an error naming the service and the exception message, then the loop moves on. I'm keeping the existing rule that pending services are left alone. I won't catch more narrowly, because the goal is only that one bad service never blocks the rest.

In the device list, tokens comes from line.Split(delimiter), and Split always returns at least one element. So the tokens.Length > 0 check never rejects anything. A two-field line skips the three-field branch, argumentsPattern stays empty, and the tool is launched bare, which logs "Disable Device has exited with an error" followed by the exe path and nothing else. Only one or three fields have a meaning, so I'll accept exactly those lengths and skip everything else. The existing exit-code test relies on an "a|b" line to force a failure, so it needs reworking. A tool that really exits with 1 on a valid "c" line should log the error with its full arguments, and no bare call should happen. A further test could pin down that a two-field line produces no launch.